The KP352 printer helper leaks resources when printing fails. If StartDocPrinter or StartPagePrinter fails, the raw-print routine throws at once. The unmanaged byte buffer is then never freed, and the printer handle is never closed, so repeated failures pile up leaked handles and memory. The port lookup also crashes with a NullReferenceException when the KP352PRINTER_PORT_NAME app setting is missing. Cleanup should always happen, and a missing setting should fall back cleanly.

In the raw-print routine, after OpenPrinter succeeds, an else branch throws a Win32Exception on a failed document or page start. That throw skips the code that runs afterwards: Marshal.FreeCoTaskMem on pUnmanagedBytes, EndDocPrinter, and ClosePrinter. I want the order of the existing cleanup calls to stay the same. So instead of throwing in those branches, I capture the Win32Exception in a local variable, let the release calls run, and throw after ClosePrinter. The exception has to be built at the failure point, because its constructor reads the last Win32 error; creating it after the cleanup calls would pick up the wrong error code. A try/finally would also work, but the nested if/else with paired End calls fits deferring the throw more simply. The outer branch where OpenPrinter itself fails can still throw directly, since nothing has been acquired yet.

In KP352Port, AppSettings returns null for a missing key, and ToUpper() then throws. Coalescing to an empty string means no comparison matches, so the existing default of port 1 applies. A test should cover a missing config key returning 1, and a failing StartDocPrinter still closing the handle and then raising the Win32Exception.